In the producer setup of the search result generator, the local that holds `AppState.ContextAccessor` is named `ctx1`. The name says nothing about what it holds, and the numeric suffix hints at a second context that does not exist. In a method that already passes lambdas taking a `context` parameter, the two are easy to confuse. The local should have a descriptive name so the scan and repo slot loading reads clearly. Behaviour must stay exactly the same.

Today the method stores `AppState.ContextAccessor` in a local called `ctx1`. It calls `ExecuteAgainstContext` on it twice: once to load the scan tiny slots through `ScopeToList` with `src.ScanScope`, and once in the else branch to load the repo tiny slots with `src.RepoScope`. Each call passes a lambda whose parameter is named `context`, and that lambda reaches `context.DB`. So the reader sees `ctx1` and `context` side by side, and they are different things: one is the accessor and the other is the context it hands to the callback. The opaque name is the whole problem.

I'll rename the local to `contextAccessor`, which matches the property it comes from. I considered dropping the local and calling `AppState.ContextAccessor` inline at both sites. Keeping one captured reference is better, because both loads then go through the same accessor even if the property were to return something different between calls. Whether it could is worth checking. This is a plain rename, so the message keys, `DispatcherPriority.Normal`, the `LoadedScanSlots`/`LoadedRepoSlots` callbacks and the logging all stay as they are.

The only other thing to check is that no other use of `ctx1` remains elsewhere in this method. Any leftover use would fail to compile, so the compiler will catch it. Nothing else needs to change, and no new test is needed. The existing behaviour for scan and repo slot loading, including the early exit when the scan list is empty, should simply keep passing.